In this UI view, the sprite inside the refining (jinglian) timer icon under the nullpanel has no reference of its own. The lookup for it fills a generically named field that is probably also filled from another "jlicon/icon2" node, so the two sprites can overwrite each other depending on lookup order. Scripts that drive the nullpanel refining timer icon (for example, swapping or hiding it) may end up changing the wrong sprite. The nullpanel icon sprite needs its own clearly named reference, and the existing reference must keep working for its other users.

Right now `Awake` resolves the child at "nullpanel/btns_nullpanel/jinglian_nullpanel/time_nullpanel/jlicon/icon2" with `ObjectCommon.GetChildComponent<UISprite>` and stores it in `jlicon_icon2_UISprite`. That name only encodes the immediate parent and the node name. Sibling fields in the same area follow the same parent-and-node pattern, such as `jinglian_nullpanel_time_nullpanel_UILabel`. A name built only from "jlicon" and "icon2" is likely to collide with another "jlicon/icon2" elsewhere in the hierarchy, and that is probably how the nullpanel sprite gets clobbered or ends up clobbering the other one. I still need to search the rest of `Awake` to confirm where else that field is assigned.

The fix I want is a dedicated public `UISprite` field that carries the "nullpanel" qualifier, with the nullpanel lookup writing into it instead. I am keeping `jlicon_icon2_UISprite` declared rather than renaming it. A rename would break any other code that reads it, and it is probably still the right reference for the non-nullpanel icon. The lookup path itself stays the same, and so does the null result if the node is missing. Only the destination field changes.

There is one follow-up. Any caller that reads `jlicon_icon2_UISprite` but really means the nullpanel refining timer icon has to switch to the new field. I need to review those usages across the project. If nothing else assigns the old field, it will now stay null after `Awake`, and those callers need checking too. A test should build the view, run `Awake`, and check two things: the new field points at the sprite under the nullpanel `time_nullpanel/jlicon/icon2`, and whatever the old field holds is not that same component.